In the Scan Lines effect, the local variables in Render and CreateConfigDialog have cryptic names. The config token is called "sprt" and the dialog is called "snd". Neither name says what the variable holds, so anyone maintaining the effect has to stop and work it out. The wanted result is that these locals have plain, descriptive names, so the code is easier to follow. Behaviour must not change. The dialog title, the three slider labels, their ranges and defaults, and how the amounts are applied during rendering should all stay exactly as they are.

Render casts the incoming EffectConfigToken to ThreeAmountsConfigToken and stores it in a local named sprt. It then copies Amount1, Amount2 and Amount3 into the effect's own fields. CreateConfigDialog builds a ThreeAmountsConfigDialog in a local named snd. It sets the title to "Scan Lines". Amount1 is "Scanline Width" with a range of 2 to 25 and a default of 5. Amount2 is "Brush Width" with a range of 1 to 5 and a default of 1. Amount3 is the padded "Horizontal ... Vertical" label with a range of 0 to 1 and a default of 0. The method then returns the dialog. The names sprt and snd don't describe their types or roles, and their meaning is unclear, which is the only problem.

I'll rename sprt to token and snd to dialog. These names match the parameter and return types, and they read naturally next to the existing comment about the token coming from the dialog. I considered also giving the Amount fields more meaningful names, but those are probably part of the shared three-amounts base or its pattern. Renaming them would reach beyond this file, so I'm limiting this to method-local variables. Every string literal, bound and default stays byte-for-byte identical. That includes the padded Amount3 label, whose spacing is what places the two words over the slider ends.

Because these are locals, nothing else in the project refers to them, so no other file needs to change. I still need to make sure the new names don't shadow a field or property called token or dialog in this class. That probably isn't an issue, but I'll check. No test is needed beyond confirming that it builds and that the dialog opens with the same title, labels, ranges and defaults, and that the rendered output is unchanged.